The child-component sync code is cluttered with explicit casts that convert values to the type they already have, such as boolean flags on movement data being cast to bool. This makes the code harder to read and suggests conversions that never happen. Remove the noise without changing behaviour.

In the spline movement setup, `loopForever` is read as `(bool)_movementData.isLoopForever`, and `shapeMove.enabled` is set from `(bool)movementData.isOn`. A few lines later the code tests `!movementData.isOn` directly, with no cast. That strongly suggests both fields are already plain `bool`, so the casts are probably identity conversions that only add clutter. The same pattern shows up in the rotation code, where `(float)` is applied to angle options, and in the spawner, where `componentData` is re-cast to `JToken` before `Value<string>("id")` is called. I plan to drop all of them together so the codebase stays consistent.

The one real risk is that one of these fields is nullable or of another type. In that case, dropping the cast would either fail to compile or change which overload or conversion is used. I still need to check the declarations of `isLoopForever`, `isOn`, the `minAngle`/`maxAngle` fields and `componentData` before relying on this. If they match, behaviour is identical. A test should confirm that the loop wrap mode and the enabled state of `ShapeSpaceMovementFollower` still follow the data flags exactly as before.